The race scripts read PlayerPrefs values in a cluttered way. Locals are declared, assigned `new int()` or a default, and only then overwritten with the stored value. They also carry vague names like `check`, `k_num`, `kl` and `value`, which makes it hard to tell which setting a branch tests. The goal is a cleanup that makes the code read clearly without changing game behaviour.

In the finish trigger's OnTriggerEnter, `check` is declared, set to `new int()`, then overwritten with `PlayerPrefs.GetInt("mode")`. It drives the mode 1 counter and the win/lose branches for modes 1, 2 and 3. In the mode 3 branch, `k_num` goes through the same three steps before being read from `"k_level"`. The throwaway initialisations do nothing, and the names hide meaning. I'll collapse each into one declaration with an initialiser and name it after the key it holds: `mode` and `k_level`.

The conditions must stay exactly as they are. That means counter 1 or 2 only when mode is 1, mode 2 always wins, and in mode 3 `status.status_bool` is checked before `k_level==2`, with anything else giving `level_comp`. A third or later arrival in mode 1 still sets neither flag. I'm deliberately not restructuring the if/else chain, because this pass is about cleanup only. The sibling scripts (status, object_handler, main_menu, TrafficManager, tracks) get the same treatment so `k_level` reads the same everywhere. A test should check that each mode and k_level combination produces the same flags as before.